Restarting a service fails silently when the service is already stopped. Stop throws, the empty catch swallows the error, and the service is never started. The restart should bring a stopped service up as well. The recorded service stop and start times should also be kept up to date after a restart.

Right now the restart routine calls sc.Stop() and waits for Stopped without any checks. If the service is already stopped, Stop throws. The exception goes to the empty catch, so sc.Start() never runs, and "restart" leaves the service down. I'll call sc.Refresh() so Status is current, and only stop and wait when the status isn't Stopped. Otherwise I go straight to starting. I considered catching the exception from Stop and carrying on. Checking the status first is clearer and doesn't hide other failures.

The start timeout is the overall budget minus the time the stop took. When the stop is skipped, that elapsed time is near zero, so the start gets nearly the full budget. I also want SystemStats to record a stop time only when a stop actually happened, and a start time after Running is reached. Those SystemStats refresh methods need to exist elsewhere. A test should restart an already-stopped service and assert that it ends up Running.